The master data loaded from /MasterData currently carries only the item table. The club features being built need the rest of the master tables after the load: money items, presents, casts, scenario levels, cast stills, avatars, questions, orders, characters, works, dias and character messages. Without them the shop, avatar and cast-progress code has nothing to read.

Today MasterData holds a single list, Items, and SetData copies only that field across before calling base.SetData. The node's JSON has one array per table under its own key, so reading the other tables means giving the class one public list field per key. Each field's name must match the key, because the deserializer probably fills fields by name. SetData copies field by field, so every new list also needs its own assignment there. If one is missed, that table stays null even after a load that succeeds. New static helpers such as Presents.GetRow, Presents.PresentRows, CastAvatars.Rows and the ScenarioLevels lookups used by CastData read straight from DataManager.MasterData, so they depend on this.

I keep the null-until-loaded behavior instead of starting each list empty. Callers can then tell "not loaded" apart from "loaded but empty". The header comment should now say the tables, not just Items, are null until the load completes. Helpers like CastAvatars.Rows, which copies the list, will fail if they are called before the load. That ordering still needs a look. The row types for the other tables need to exist and be serializable. A test should load a sample /MasterData and check that every list arrives through SetData with the right row count.